ResourceHandle2 exposes its factory and setup methods under short, meaningless names: hpv, hnn and hmx. Every model that builds handles, such as ParameterBlock, ResourceSet, TerrainParameters and FieldCatalog, calls them in long runs, and the comments explaining those runs have to repeat the same opaque names. Nobody reading the code can tell what creating a handle, assigning its name or reaching its geographic part actually does. These calls should have descriptive names throughout the project, and the comments should use them too. The behaviour, arguments and call order must stay exactly as they are.

Today the ParameterBlock constructor builds eleven handles, Control01 to Control11, in four passes. First, each one comes from ResourceHandle2.hpv with its own resolved string, null and -1. Second, each gets a distinct label through hnn. Third, every one gets the same resolved value through hmx().rqw. Finally, every one gets a second shared value through hmx().rqr().vla. The comments around these passes spell out the invariants: the shared arguments are identical for all eleven, and a line changed for one setting makes it differ from the rest. But they can only name hmx and rqr, which tells a reader nothing about what those objects are.

The need is readability, not a defect in behaviour. The first argument to hpv reads as a textual description that the handle is parsed from. hnn assigns the handle's name, and hmx returns a sub-part of the handle that carries further properties. So I'm giving these three methods descriptive names: FromProj4String, AssignName and GetGeographicPart. Callers must use those names, so every call site moves with them. I'm leaving rqw, rqr and vla alone. Their meaning is still unclear to me, and guessing names for them would mean guessing what they do.

I considered two alternatives. One is to add the readable names as thin aliases beside the old ones. That leaves two spellings for the same call, and call sites would drift between them. The other is to collapse this constructor into loops over id arrays, the way PostProcessParameters and TerrainParameters already do. That would change the structure of the file along with the names, and would hide whether anything besides the names moved. A plain rename keeps each line's string ids, argument order and pass order the same, so the unrolled layout and its comments stay valid.

There are edge cases to watch. The shared ids 1490305458 and 1490337401 must still appear on all eleven lines of their pass. The null and -1 arguments must stay as they are. The order must not change either: every handle is created before any label is assigned, and every label before the GetGeographicPart passes. The comment that says these lines rely on the returned object's rqr() result accepting vla() has to name the new method, or it stops matching the code. I also need to make sure no comment in this file still says hmx or hnn.

Beyond this file, the methods themselves on ResourceHandle2 need renaming, and that declaration probably still needs a look to confirm the signatures. Every other caller moves in step. That includes ResourceSet with its 45 handles and its class-level comments, the PostProcessParameters loops and CreateInput, TerrainParameters and its CreateParameter doc comment, FieldCatalog's column helper, and the TrackSetup field initialisers. Other files probably use these methods too, so I'll search the whole project for the old names rather than trust the list I know about. Anything reflective or string-based that refers to a method by name would also need checking, since ReflectiveModel suggests reflection is in play.

For testing, the main guard is that the project compiles with no remaining reference to hpv, hnn or hmx. Beyond that, a test should construct ParameterBlock and a few sibling models and check a few things. Each handle should carry the same name and label it did before. All eleven controls in ParameterBlock should report identical values for the two shared properties. Any reflection-driven listing of ReflectiveModel members should be unaffected.